When a delayed-fetch member is read on an object whose other persistent members have not been loaded yet, the fetch brings back only that one member. The fetched block then sets every member it leaves out to its default, so the object's unloaded members wrongly appear as defaults. Reading a delayed-fetch member should also load the object's other still-invalid persistent members, so their real values are not lost.

Right now, when the member getter resolves to a delayed-fetch feature, the fetch request passes an array holding only that feature's IndexInAllStructuralFeatures. When it is not delayed-fetch, the array is empty, which fetches the object's ordinary members. The problem is the delayed-fetch path. The block that comes back sets every member it does not mention to its default. If the object itself was never loaded, its other persistent members are still invalid, and they get overwritten with defaults rather than real data. I leave the empty-array path alone, since that case already loads ordinary members.

For the delayed-fetch case I want to list more members than the one asked for. I walk the class's AllStructuralFeatures from GetCache().GetUmlClass(loc). I include conGetter itself, plus any member that is Persistent, not IsDerived, and whose GetMemberPersistenceState is Invalid. Members already loaded, or locally modified, are left out so their state is not touched. Derived and transient members have nothing to fetch. I build the list in a List<int> and convert it with ToArray for Fetch. I keep the existing switch to MainAssociationEnd for non-storable link-object ends as it is.

A test should read a delayed-fetch attribute on an object whose ordinary attributes were never loaded, then check that those attributes hold their stored values and not defaults. A second test should check that members already loaded or modified keep their values after the delayed fetch.